When a user's registration is still pending, the login screen fills in the four registration-failure labels with guidance. Examples are "Click on 'New User - Sign Up' to complete" and "Click on the link sent to your email to validate". The user never sees any of it, because the labels stay hidden. The guidance needs to actually appear so users know how to finish registering.

In the switch on registration status, cases 1 and 2 assign text to lUserRegFail1 through lUserRegFail4 and then break. Case 2 also pre-fills tbUserName with userSettingsObj.getMyUserName(). Nothing in these branches touches the labels' Visible property. If the labels start out hidden, probably as set in the designer or elsewhere, the user sees none of the message. The fix is to set all four labels visible in both pending branches, immediately after the text is assigned.

I considered a helper method or one visibility toggle after the switch. But the other cases might intend the labels to stay hidden, so setting visibility per branch keeps the change local. Other places that clear or hide these labels, such as a successful login or a status change, still need a look so stale messages don't linger. A UI test should check that both pending states show all four labels with the expected text.